When I send an Intel HEX file over XMODEM and its data records are not in ascending address order, the transmitted image is wrong. Part of the data is replaced by 0xFF padding. Records in a HEX file may legally come in any order, so the bytes sent should equal the firmware image whatever order the records are in. This matters because a wrong image means flashing corrupt firmware.

The HEX-to-binary conversion writes each record's bytes into binStream at that record's address. Afterwards it pads with 0xFF while binStream.Length % 128 is not zero. WriteByte writes at the stream's current Position, not necessarily at its end. If the last record placed is not the highest one, Position ends up inside the image. Take a higher record followed by a record at 0: the padding loop starts writing 0xFF over the higher record's bytes and only then extends the stream. The loop condition depends only on Length, so it stops at the right size and the corruption gives no sign.

The smallest fix is to set binStream.Position to binStream.Length before padding. Sorting the records before writing would also work, but the stream already places data by address, and only the padding is sensitive to Position. An image already on a 128-byte boundary still gets no padding.

The test should add a HEX file with the same first two records in reverse order, sent with XModem_CRC. It should check that the received data starts with those 32 bytes in address order.